When the automated run finishes a stage and the score menu comes up, the harness reports the result and prints the summary while that menu is still on screen. The score-menu step is never completed as a player would complete it. The run should step past it first so the summary reflects what a real player would end up with. There is also an unused hand position that should go.

The driver in Program finds the gun hand, the head and the dirt areas. It then loops while riding, removing dirt and reporting progress every 3 seconds. When the loop exits, it reports "game over" or "stage finished" and prints a summary line with scene, score, health, shots, hits and the "highscore" PlayerPrefs value. If the stage ends with ui.scoreMenu active, nothing acts on that menu. The score-menu flow is probably where the highscore gets written and the menu moves on, so the summary can describe a state no real player would leave. The fix is to drive that one step right after the loop, and only when ui.scoreMenu.activeSelf is true. That reuses StandIn.Step, which already exists or is added elsewhere, instead of hand-clicking menu buttons here.

Gating on activeSelf matters because the menu may not show on every end path, for example after a death, so stepping has to be conditional. It still needs checking that StandIn.Step completes the menu in a single call and doesn't need frames to advance. A test should confirm that the highscore printed in the summary reflects the finished run whenever the score menu was shown. The local handPose is never read, so I'm dropping it.